When the program runs under Mono on Linux, starting it a second time does not notice that it is already running. Mono lists its hosted programs as "mono" or "mono-sgen", so a search by process name never finds the first copy. A second copy then opens next to the first. The wanted behaviour matches Windows: a second start shows the "program is already running" information message, closes cleanly once the user confirms it, and leaves the first copy running.

The startup check calls Process.GetProcessesByName(appProcessName) and treats a count above one as a second start, since the list includes the current process. Under Mono every managed program appears as "mono-sgen" or "mono", so the lookup probably returns nothing useful and the check never fires. The plain fix is to keep that name lookup. When the Mono.Runtime type exists, I also gather the mono and mono-sgen processes and keep only those whose /proc/<pid>/cmdline has an argument whose file name without extension equals appProcessName. Matching on that argument, and not simply counting mono processes, avoids counting unrelated Mono programs. The current process is in that set too, so the "> 1" rule still holds. I should check that appProcessName does not already come out as "mono" under Mono; if it did, the existing lookup and the added ones would overlap and the same process could be counted twice.

The test has to pin down the behaviour a user sees. It starts the exe twice from its folder, and both copies run as "mono". It waits with xdotool for the main window, then for the "Info Message" box, and presses Return. It then asserts that the second copy exits with code 0 within the limit while the first has not exited. Each xdotool call is wrapped in a timeout so that a missing window fails the test instead of hanging it. The finally block kills any copy still running.